The tests for PEAdvisor's historian mapping windows cover only window 140, which maps a historian point to a plant item attribute. Window 530 maps the other way: a plant item attribute goes to a historian point that the program writes, meaning a point given write access in 520 under the same UID. Nothing checks that a mapping made in 530 is saved and then listed. I want a test that picks P-101, its attribute Flow and a written point, maps and saves them, reads the mapping back from the database, and confirms that 530 lists it for P-101. Any test data it creates should be cleaned up afterwards.

The existing test file opens window 140 from the main window's menus over the project that has P-101. It commits fixture rows, drives the grids through helpers such as Open, Field, Find, Pick and AssertNoFaults, and in a finally block marks its rows for deletion and calls BELLATORModel.Initialize to reset the cached model. Window 530 has no equivalent test yet, so the attribute-to-written-point direction is unchecked.

530 only offers points that have write access, and a write-access point is a BELLATORUserHistData row sharing its HistTagUID with a BELLATORHistData row. So the fixture needs both rows. First I commit a historian point tagged "FO-101", then a user point that copies its UID and tag. I could rely on existing data or try to set write access through 520. Building the rows directly is simpler and keeps the test self-contained. Because both rows are committed inside the test, BELLATORModel.Initialize has to run inside the test after them, and I assert that it succeeds, so the window picks up the new rows.

To drive the window, I select P-101 in treeViewAdv1, pick Flow in gridComponentProperties and FO-101 in gridHistTags, click btnMap, and call the window's Save method through reflection. Save is probably not reachable through a public surface the test can use. Then I check for faults, populate a BELLATORCompPropHistPropMappings collection, and find the row whose HistPropID equals the point's HistTagUID. I assert that its SiteComponentPropID is Flow's ID. Matching on our own UID instead of taking the only row keeps the check correct if the database already holds other mappings.

For the listing, I set the tree selection to null and then back to P-101 so the selection-changed handler reloads the view, instead of reading whatever grid state is left from mapping. gridComponentHistMapping should then hold exactly one record, and its MappingId should equal the saved mapping's. Assert.Single assumes P-101 has no other written mappings in the test project, which is probably true but needs a look.

Cleanup runs in reverse dependency order: the mappings first, then the user point, then the historian point, then Initialize again so later tests see a clean model. The saved collection is declared before the try block, so cleanup still works if an assertion fails before it has been populated; in that case it finds nothing to delete. The file's header comment should also mention 530 alongside 140.